Rotating entities goes through several different helpers: block inserts and images call VectorMath.RotateAboutAxis, text calls Helpers.RotatePoint. The same operation is spelled differently per entity type. I want one shared rotation routine everywhere, so behaviour cannot drift between entity types and fixes land in one place.

In BlockInsert, both Rotate and RotateEnd take the origin relative to the pivot (ADFA = Me.Origin - p1). Rotate previews the turn and RotateEnd commits it. Each call rotates that offset about EksenPt2 by Aci through VectorMath.RotateAboutAxis, then adds p1 back. I will switch both calls to RotateVectorAxis with the same arguments. The pivot offset stays in the caller, so the helper only has to rotate about an axis through the origin. I still need to check that RotateVectorAxis takes the vector, axis and angle in that order, uses radians, and matches the old routine's sense of direction. Otherwise rotated blocks would move or turn backwards.

I could instead standardise on VectorMath.RotateAboutAxis. However, the text entity already uses a different helper, and one unqualified name reads cleanly from every entity class. The same swap belongs in the other BlockInsert partials, the image entity and TextObj. VectorAngle also gives way to GetAngle in the mirror code. A test should rotate a block insert about an off-origin pivot by 90 degrees and check that the origin lands where it did before. It should also check that Rotate and RotateEnd agree, including for a block with negative X scale.